When a shipping contact is restored from backup, its phone extension comes back empty, even though the extension was saved when the backup was made. Restoring should bring back the phone extension along with the phone number, so that restored contacts keep complete phone details.

The backup path copies `baseItem.PhoneNumber.Extension` into `newBackupItem.PhoneExtension`, so the data is stored. The restore path builds the phone number with an object initializer that sets only `PhoneNumber = backupItem.PhoneNumber` and never reads `backupItem.PhoneExtension`. The round trip is therefore lossy. A comment next to the backup code already admits this. The fix is to also set `Extension = backupItem.PhoneExtension` in that nested initializer, and to change the comment so it says the extension is restored.

Adding the field to the existing nested initializer keeps the change in line with how `Email` and `FaxNumber` are filled, so no separate assignment is needed afterwards. Backups written before the extension was stored probably have a null or empty `PhoneExtension`. Restoring one of those gives an empty extension, the same as today, though how the phone type handles a null value is worth a quick look. The fax number has no extension here, so it stays as it is. A test should back up a contact whose extension is set, restore it, and check that both the number and the extension match the original.